When a general's tab is tapped in the general management screen, the panel that appears is not reliably the one the prefab wires that tab to. Loaded prefabs also pick up blank child objects for reference fields the prefab leaves empty. Loaded prefabs should keep exactly the references and values they were authored with, so tabs show and hide the right panels and serialized settings such as the quality colours take effect.

In GeneralManageView, tglInfo and tglSkill should toggle generalInfoAnchor and generalSkillsAnchor. That works only if instantiating the prefab keeps the references the prefab stores. It probably does not today: a field the prefab leaves unset seems to get a blank child object named after it, so GeneralView could end up with a stray "generalManageView" child. The fix belongs in how resources are loaded and instantiated, which I still need to look at, not in the view scripts. I will not paper over it per view.

The same reasoning applies to GeneralItem. qualityColor has an in-code default and SetData guards against null or short arrays. It also indexes with general_quality directly, even though the array starts at quality 1. I will drop the default so the prefab supplies the colours, and index with general_quality - 1. A general whose quality falls outside the prefab's array would then throw. The test should load ResMgr and assert GeneralView has no "generalManageView" child. It should then instantiate GeneralManageView, turn tglInfo on, run a frame and check the info and skills anchors. Finally, tapping tglSkill should swap which anchor is active.